The Rhino client tests exercise the display pipeline directly, but nothing checks a geometry parameter from start to finish. No test covers a user picking a circle for an input parameter, seeing it drawn in the active view, and then baking an output parameter that holds that geometry into the document. Because of this gap, a regression in picking, preview or baking of parameter view models could ship unnoticed. I want one end-to-end test covering that round trip, with a circle as the example.

The existing tests in this class build bundles by hand through the display pipeline and check what the active view's LastFrame records. They never go through the parameter view models that users actually touch. To cover the user path, I need to resolve IParamViewModelTypedFactory from the plugin container and create a geometry input parameter of type ParamTypeCodes.Circle. Then I queue a Circle in RhinoGet.ScriptedAnswers so that SelectCommand picks it without any UI. ParamTypeCodes lives in ElviDex.Public.Model, so the file needs that using.

After the pick, I check three things. First, the parameter's Value holds exactly that circle. Second, a redraw of the active view records a single "DrawCircle" call and nothing else. That second check confirms the preview registered the input and did not also draw extra geometry. I clear ScriptedAnswers before enqueueing, because earlier tests may have left answers in the queue. I also clear the IDisplayPipeline afterwards so the preview does not leak into later frames.

For the output side, I create another circle parameter with SdParamDisplayMode.Disabled and pass input.Value as its initial value. Then I run BakeCommand. Third, the document should end up with exactly one object whose geometry type is NurbsCurve. I expect baking turns the circle into a NURBS curve rather than a dedicated circle object, though the bake code still needs a look to confirm that. NewActiveDoc gives a fresh document, so the count of one is meaningful.